When background music is fading out and a clip is requested while no next clip is queued, the new clip starts at once and cuts the fade off. The fade-out should finish, the old audio should stop, and the requested music should then play.

In PlayBGMSound, when m_NextBGMClip is null, the code calls SetBGMSound and then forces m_eCurStateType to BST_PLAY, whatever the current state is. If a fade-out is running, meaning the state is BST_END, this overrides it and the fade is cut short. The fade-out branch in the update code also only lowers m_BGMSource.volume. When its condition no longer holds, probably because the fade has reached its end, nothing stops the source or moves the state on. So even if BST_END were kept, the music would never move out of it.

I fix both sides. In PlayBGMSound I leave BST_END alone so the fade keeps running. In the update code I add an else branch that calls m_BGMSource.Stop() and sets the state to BST_PLAY, which hands over to the normal play path. I still need to check that the BST_PLAY path really starts the clip set by SetBGMSound. A test should request a clip during a fade-out and check that the volume keeps dropping, the source stops, and the new clip then plays. It should also check that with no fade running, the first clip still starts without a fade.